Incomes and outcomes lose their category on the way to and from the database. Saving a record through the client stores the amount, date, comment and user, but the category the caller picked is not carried into the ActionTypeId column. When a user's incomes or outcomes are read back, the category is empty too. Every record should keep the category it was given on insert and on update, and listing a user's incomes and outcomes should return only that user's records, each with its category. Without this, spending cannot be grouped or reported by type.

The tests for incomes and outcomes read a row back with raw SQL through the Row helper. That helper selects only UsersId, Amount, Date and Comment, so the assertions cover four fields and ignore the category. The objects built with New<Income> and New<Outcome> take a fourth argument, which is probably the action type id, yet nothing checks that it reaches the table. The BL mapping code explains why this has gone unnoticed. The income and outcome conversions copy UsersId, Amount, Date and Comment in both directions, but they never touch ActionTypeId on the entity or ActionTp on the model. The category is dropped on write and comes back empty on read.

The fix belongs in those conversions. Entity to model should set ActionTp to a Model.ActionType holding the row's ActionTypeId. Model to entity should copy ActionTp.ID back into ActionTypeId. I only populate the id in ActionTp and leave the rest of the action type alone. That is enough to round-trip the category, and it avoids loading or joining extra data in the mapper. While I am in that file, the user conversion to the entity also skips Id and UserTypeId, so an UpdateUser call cannot find its row or keep the user's type. I set both, and a separate ChangesAUser test covers that path.

In this test file, the Row helper should also select ActionTypeId, and every expected string gains the category as a trailing field. For the insert test that means 1 for the income and 2 for the outcome, the values passed in. For the update test the expected outcome category is 3, which should match what the update step assigns. I need to check that the test body actually sets that value and does not just rely on the value from the insert. The delete test does not use Row, so it stays as it is.

The read side also needs coverage, and it carries a filtering risk. GetIncomesForUsers and GetOutcomesForUsers take a User. If they filter on the wrong field, or the user object comes back without its ID, they could return every row or none. So the new test registers two users, gives each an income and an outcome, and fetches the user with GetUser before listing. Assert.Single confirms that only that user's single record comes back.

The new test pins down the user id, amount, comment and ActionTp.ID of each listed record. The decimal values are written as 100m and 30m, so the comparison with Amount should hold if it is a decimal. If the Amount property turns out to be some other numeric type, the object-array comparison would fail on type rather than value. I should check that before relying on it.